The screen-to-world pointer mapping, with its 960/540 centre and 100 scale, is written out separately in the play harness and in the tests. If one copy changes, tests and scripted play could silently aim the pointer at different places. There should be one shared definition. Separately, tests' clear() assumes exactly 36 pieces exist, so it breaks if the piece count differs.

Right now play sets Input.mousePosition by hand in two places. In buildScene it centres the pointer at (960, 540). In the scripted replay loop it computes 960 + x*100, 540 + y*100 from each parsed line. The tests class has its own private point(x, y) with the same formula. Three copies of a camera mapping is how they drift apart. I'll lift point into play as a public static, commented as the inverse of Camera.ScreenToWorldPoint. buildScene then calls point(0, 0), and the replay loop calls point(x, y). The tests drop their private copy and call play.point. That direction keeps the harness the owner of the scene layout, and tests already depend on play.

While I'm in tests, clear() indexes pieces()[i] for i < 36 and calls FindObjectsOfType on every iteration. I'll fetch the array once and loop to its Length, so it works for any piece count. Behaviour should be unchanged. The existing win and timeout tests still aim at world x = 3 and should pass as they do now.